Tapping a selection arrow twice in quick succession can scroll past the end of the champion list. A quick second tap on the right arrow at the last-but-one champion should still stop at the end of the list, leaving the selection and the player's rotation there.

In both arrow branches of ButtonMove, the else branch handles the case where the arrow is not at its list end. It sets the shared material back to white and re-enables the Collider whenever the colour is anything other than white. The button is probably tinted while its tap animation runs, and the selection probably only advances after a delayed step. So during that window this check fires on the animation's colour. It restores the collider and lets a second tap through before the end is reached.

The fix is to restore the arrow only when it is really hidden, meaning the colour is Color.clear. I am not changing the end-of-list branch. The tap-test helper's wait goes up to 1.2 s so it covers the 1.1 s animation. A new test taps right four times, taps again, waits 0.1 s and taps once more. It then checks that chosenChampion is 5 and the player's y rotation is (229 + 5·60) mod 360.